Three things in the recommendation agent don't match what it says it does.

First, a configuration saved with the older numeric recommendation Ids is flagged as invalid when it is reopened, and the user is told to re-select, even though the Ids are still good.

Second, asking for the Summary endpoint's output attributes fails when no summary columns are configured.

Third, published rows don't match the declared attributes. With no field list, Output rows carry no control fields at all. Summary rows carry every computed value, not just the chosen columns.

Downstream consumers rely on the declared shape, so the published rows should match it.

In the settings code, when `recommendationIdAttribute` has a value, I split it on commas and check each token against the current options. A token that fails the check probably causes the "Previously selected recommendation configuration is invalid" help text to be set. Only after that check do I detect legacy numeric Ids, when the first token parses as a long, and rewrite them to UniversalIds. Older configurations therefore always fail the check, because their numeric Ids are never option values. The fix is to do the conversion first, so that both the check and the later pruning see UniversalIds. I'm keeping the same detection rule: if the first token parses, the whole value is treated as Ids. Detecting per token would be finer-grained, but it would change behaviour for mixed values, and that isn't what this is about.

For the Summary endpoint in `GetOutputAttributes`, `config[ATTRIBUTE_SUMMARY_COLS]` is split directly, so a missing value throws. I'll treat a missing value as an empty column list. The loop over `SUMMARY_COLUMNS_DICT.Keys` then simply adds none of the optional columns. That is the natural meaning of "none selected", and it avoids inventing a default set.

On the Output rows, `fieldNames` falls back to an empty array when `ATTRIBUTE_FIELDS` is absent. The declared attributes probably include every control of the selected rules in that case, so rows come out missing columns the schema promises. The fallback should produce the same set as `GetOutputAttributes`. That means every control from `appDesignerApi.GetControls` for each rule, passed through `legalize`, with duplicates removed, since several rules may share a control name. I still need to confirm that `GetOutputAttributes` uses exactly that naming, so the two sets can't drift. Calling `GetControls` once per rule is an added cost, but it only happens when no field list is configured.

For Summary rows, the object is built with every metric, including `ChangeVsPrevInterval` and `ChangeDirection`, whatever was selected. After everything is added, I'll drop each property whose name isn't in `SummaryColumns`. I materialise the list before removing, because removing while enumerating `Properties()` would fail. `previousIntervalChange` and `AvgCountPerEntity` read from locals and `summaryItem`, not from `obj`, so the trimming doesn't disturb the state carried into the next interval. I still need to check that `SummaryColumns` always contains the identifying columns, such as the rule name and interval index. It probably does, because the existing test reads `RuleName` and `IntervalIndex` from summary rows.

A test should load a "read" sample with the additional-fields parameter removed. It should check that the property names of the first published Output row equal the names `GetOutputAttributes` declares for that configuration. Ideally a similar comparison covers Summary rows with a column subset. A further case worth pinning is a legacy numeric Id value: it should end up converted to UniversalIds with no invalid help text.